When one listener in a connection batch fails, the other listeners are stopped with it. They never report success or failure, so the batch waits until the timeout before its failure callback runs. The failure callback should run as soon as the first listener fails.

Today, when a listener's request errors, I add that listener to FailedConnection, set HasError, and call StopAllCoroutines on the connector. That call also kills the coroutines of the other listeners in EntryConnection.ActionListeners. Those listeners never land in either SuccessConnection or FailedConnection. Whatever checks for batch completion probably counts both lists against the entry list, so it keeps waiting until the timeout. I could avoid stopping every coroutine, but stopping them is intended, so that a failed batch sends no more requests. The simpler fix is to mark each stopped listener as failed right where I stop them. That means every listener whose Id is not in SuccessConnection and which is not already in FailedConnection, so nothing gets counted twice.

There is a related edge case on the no-network path. It shows the error dialog and yields break at once, and stale entries from an earlier batch could remain in FailedConnection there, so I clear the list on that path. A test should queue a listener that is sure to fail first, such as a gacha draw the new user cannot afford, followed by a second listener. It should then check that the failure callback fires exactly once and does so promptly.